When a bulk master merge fails partway through, its foreign-key rewrites stay committed even though the merge reports failure. For example, merging an account group that still heads a subgroup leaves its parties moved to the target group while the source group survives. A failed merge should leave every reference where it was, so the data is never left half-merged.

In BulkMaintenanceEngine's merge, the caller holds a transaction on the master context. But RemapFkAsync opens its own context and connection, and its comment says the UPDATE commits apart from that merge transaction. CoalesceProductBatchesAsync, MergePartyOpeningsAsync and the retail doctor and patient snapshot rewrites probably behave the same way. So when the final delete of the source row fails, the rollback undoes nothing that was done through those separate connections. An account group that heads a subgroup is a simple way to trigger that late failure, and by then its parties have already been repointed.

My fix is to pass the master context into each helper and have the helper join the caller's transaction. For the master schema it can reuse that connection. For other schemas it can enlist the same transaction, which is probably why the Storage namespace gets imported. I also need to update the comment on RemapFkAsync. Reusing master directly for every target won't work, because year-schema targets need their own context, so joining the transaction is the general answer. The test sets up a group with a child subgroup and moves a customer into it. It then merges the group into the supplier's group and asserts one failure, and asserts the customer's LedgerAccountGroupId is still the original group.